When the press starts a new roll, the roll map keeps showing the previous roll's defects, so viewers see stale data on the fresh ticket. Generating a new roll ticket should empty the roll map so the new roll starts clean.

Right now DefectFileService holds DefectsData for the current roll, and at a new roll ticket nothing tells it to start over. The order service already clears its other clearable services when it switches to a new roll. So the simplest route is to make DefectFileService implement IClearable with a Clear() that empties DefectsData under m_Lock. Viewers watch the clear counter, so that one call also tells them to redraw. I'd rather do that than have the service watch for roll changes itself, because the order service clears only after everything has switched to the new ticket. That ordering avoids a race with the recorder.

For the test, I register a real DefectFileService as the roll map service through Initialize, then call Start().GenerateNewRollTicket() on the press. The check is that DefectsData.ClearCounter is exactly 1: cleared once, not zero and not twice. Afterwards the test has to close and unregister the service and re-register the service it replaced, so other tests are not affected.